Model IDs are spread over several competing constant holders. ModelConst, ModelName, ModelType, EModelId, ModelList, ModuleEnum and MvcModuleDef are all in use, often with different casing for the same model. Currency types are also split between ResConst cost-type values and the user attribute constants. Views and controllers should all name models through one canonical set of IDs, and refer to currencies by their user constants. This lets model injection and currency lookups agree everywhere and makes them easier to maintain.

Today ShopMainPanel returns ModelConst.SHOP from ModelId and lists ModelConst.SYSTEM, HERO, USER, SHAKE and RUNE in OtherModelId. In its top-panel setup it maps the shop type to a costType using ResConst.COST_TYPE_DRAGONGOLD, COST_TYPE_PIRATEGOLD and COST_TYPE_HONOUR_MEDAL. It then compares costType against those same ResConst values to pick dragonGold, pirateGold or honourMedal from userModel.myUserInfo. Other panels and controllers do the same job with ModelName, ModelType, EModelId and so on, so the same model is spelled many ways.

I'm moving every model reference onto the EnumModel.Id enum: shop, system, hero, user, shake and rune here. Casting with (int) keeps the int-based ModelId and OtherModelId overrides unchanged. For currency I'm switching to UserConst.DRAGON_GOLD, PIRATE_GOLD and HONOUR_MEDAL. These are the same values the new MoneyType enum is built on, so cost types line up with item template ids. The ResConst values and the UserConst values are probably not numerically equal. The mapping from shop type and the later comparisons therefore have to move together, which they do inside this one method. The branch structure stays as it is, and costType still defaults to 0 when no shop type matches.

What I need to check is whether anything downstream in this method uses costType with ResConst assumptions, for example when choosing the sprite for spCostType. Any such use must expect the UserConst values. The other call sites across the project get the same EnumModel.Id treatment. A test should confirm that each shop type shows the right balance: league shows dragonGold, mystery shows pirateGold, and the rune shop shows honourMedal. It should also confirm that the shop panel still receives the shop, system, hero, user, shake and rune models.